The command and view-model code in Maps.Plugins.ViewModels has awkward or misspelled identifiers. Examples are the "Excecute" typo in the command's private execution method, the unhelpful milliseconds1/milliseconds2 timing variables, a doubled "CanCan" in a method name, a generic "CheckMethod" predicate and inconsistent "HfW" casing. They should be renamed so the names read correctly and say what they do. Behaviour must not change.

In the command class, execute records the time before and after calling executeAction into milliseconds1 and milliseconds2, then passes the difference to LogDuration. The names don't say which value is which, so I'll call them startMilliseconds and endMilliseconds. The private method that sets IsRunning and handles the wait cursor is spelled DoExcecute. It is referenced in three places: the dispatcher BeginInvoke, the dispatcher Invoke, and the Task.Factory.StartNew lambda. All three have to become DoExecute together. Because the method is private, I expect no outside callers. It is still worth a quick search of the project for the old spelling, including reflection or string uses.

The same cleanup applies to related view models. UpdateCanCanEditDisplayName becomes UpdateCanEditDisplayName. The workflow's CheckMethod becomes CanGoToStep, which names the can-execute predicate for GoToStepCommand. The unused lambda parameter llbParam in FinishCommand becomes a discard. ValidateTileHfWLocked becomes ValidateTileHfwLocked to match TileHfw and TotalHfw. I'm choosing pure renames over any restructuring so the change stays easy to review and risk-free. Timing math, dispatch choices, synchronous waiting and validation rules all stay as they are. No new test is needed beyond the build succeeding. The existing tests for command execution, asynchronous versus synchronous dispatch, and TileHfw validation should keep passing unchanged.